The creature upgrade list item is hard to read and risky to adjust. The skill icon size and gap are written as raw numbers in several places. Some local names say nothing about their meaning (`manOt`, `maxUpgradeLevels1`, `evolveLevel`). `slot.Level` is cast to int again and again. One loop variable has the same name as the single upgrade button field. I want the file cleaned up so that a layout value lives in one place and each name says what it holds. Nothing the player sees or pays should change.

Today the item lays out skill icons by hand. Each icon sits at `i * (55.2f + 3f)`. The queen evolution icon uses the same step, multiplied by `slot.CreatureSkills.Length`. The "next skill" label is centred at `CurrentSkillUnlock * (55.2f + 3f) + 55.2f / 2`. The learn-skill effect is offset by `(55.2f/2, -55.2f, 0)`. These are the same two numbers, icon width and spacing, typed out four times. If one copy is changed and the others are missed, the icons, the label and the effect drift apart. I'll make those expressions refer to a named icon size and a named spacing. The existing `//（55.2 + 3）` comments can stay as a hint at the values.

The class has to hold those two names as float constants equal to 55.2f and 3f. I still need to check whether they are already declared. If they are not, I declare them in this class, since nothing outside this file should change. They must be floats. If the size were an int, `SKILL_ICON_SIZE / 2` would become integer division and the label would move by half a unit. The negative vertical offset for the effect must also stay tied to the full size.

Next are the casts. `(int) slot.Level` appears in `UpdateCreatureStatInfo`, both `FormulaCalculations` calls, the alert check, the current-level setup in the multi-upgrade calculation, and the evolve clamp. Dropping them is only a no-op if `CreatureSlot.Level` is already an int, which the redundant casts suggest. I'll check its declaration before removing them. If it is a wider or floating type, removing the cast would break the build, or would pick a different overload of `UpdateLevelText`, `CalculateCreatureUpgradeCost` and `CalculateCreatureDamage`. In the evolve clamp, `ownerSlot.EvolveLevel - ownerSlot.Level` has to stay an int so that it can be compared with and assigned to `upgradeLevel`.

The renames are meant to remove real confusion. The `foreach` in init names its loop variable `upgradeButton`, which shadows the field of the same name used later for `UpdateGoldText` and `IsEnabled`. I'll rename the loop variable to `button`. In `UpdateCreatureDisplayInfo`, `nameText` is really the colour-coded display string, so I'll call it `coloredName`. `maxUpgradeLevels1` sits right beside the array `maxUpgradeLevels`, which invites mistakes. It actually counts how many levels the player can afford, so it becomes `affordableLevels`. `manOt` is unclear. It is the shift into `maxUpgradeLevels` and `nextLevelCosts` used when there are more valid options than extra buttons, so I'll call it `offsetIndex`. `evolveLevel` reads like the target level, but it is the gap left before evolving, so it becomes `levelsToEvolve`. I'll also make sure no new name clashes with a field or another local elsewhere in the class.

I'm not touching the logic itself. The affordability loop, the `validButtonCount` and `maxUpgradeLevelIndex` handling, the `Mathf.Max(..., 0)` clamp, and the branch between the "max" label and the "+N" label all stay as they are. Every value the item computes should be the same before and after.

A test should fix the layout numbers so that any regression shows up. With three skills, the icons should sit at x = 0, 58.2 and 116.4. The queen icon should follow at the next step. The next-skill label should be at `CurrentSkillUnlock * 58.2 + 27.6` in container space, and the effect offset should be (27.6, -55.2). It should also check that upgrade cost, next-level DPS preview, extra-button levels and costs, and the evolve clamp match the old results for a few levels, including level 0, where the alert icon should turn on once the gold is enough.